The PecEtik form is spread across several partial class files, and many of them declare the same fields. Each copy of the print document, the Zemi configuration reader, the EAN-13 pattern and parity tables, the Code 128 width table aSiteCode, the fixed label fonts and a few size settings appears in more than one part. A class may hold each member only once, so these repeats block a clean build, and the copies of the tables can drift apart. Each of these members should exist exactly once for the form, and every label and barcode should print as it does now.

This file is one part of the partial class PecEtik. At class level it declares a PrintDocument named pd, a Zemi instance named ProcitajKonfig, four fonts, the EAN-13 tables LeftHand_Odd, LeftHand_Even, Right_Hand and Parity, and the jagged Code 128 table aSiteCode. The other parts of the class I am touching declare the same names again. Some of them also repeat bGoleminaFont, bOffYPredCovecki and, in one case, bPecIme, bPecBarKod and bPecDekl. VB merges all partial parts into one type, and a field name cannot be declared twice in one type. These repeats are therefore conflicts, not harmless copies. They also mean one table is maintained in four places.

The cause is that each label-printing part was written to stand alone and brought its own copy of the shared state. I want a single declaration of each shared member, owned by the class as a whole, and every part should read from it. The other choice is to rename the copies in each part, for example giving each part its own print document. I reject that. It keeps four identical 103-row tables alive, and it breaks the code in each part that refers to these members by their present names. Removing the copies means no call sites change.

Before I delete anything I compare the copies. The aSiteCode rows I can check match from part to part: each row starts with its own index and has the same six numbers after it. One copy sets the bound to 102, which gives the same 103 rows. The declaration forms differ, as Integer()() versus ()() As Integer, but they give the same type. The EAN-13 arrays hold the same strings in every part. If any copy had differed, keeping only one of them would quietly change barcodes, so this check matters more than the deletion itself.

The fonts need the same care. fKirGol uses TekProm.fontTek at 16, fLatMal uses TekProm.fontTekNum at 8, and fLatGol and fLatMid use Arial Narrow bold at 42 and 21. If these fonts are not declared in some other part of the class, I must keep exactly one declaration with these values, because label layout depends on them. The same holds for pd and ProcitajKonfig. Only one instance of each should exist per form, and any part that attaches handlers to pd must still find it under that name. I still need to check the remaining parts for further duplicates, such as bBarKodDigit, which stays in this file. The StartSegment and StopSegment arrays in the other part stay as they are.

The edge cases are mostly about order and identity. The first number of each aSiteCode row equals its index, and code may use that number both as a position and as a value. That row order has to survive in the one copy that is kept. Parity has to stay indexed by the leading EAN-13 digit, and it must stay paired with the L and G tables exactly as it is now.

For verification, the first check is that the class compiles with each member declared once. After that, a test should render an EAN-13 label for a fixed code with different leading digits and compare the bar modules with the known L, G and R encodings. Another test should print a Code 128-B value and check that the bar widths come from aSiteCode as before. A last check should confirm that the kosmetika and firm-stamp labels print through the single pd without any change in layout.